The COM interop declarations, such as the one on IHtmlToolbar, pass TypeLibType and InterfaceType bare numbers like (short)4160. Readers can't tell which flags are set without decoding them by hand. The attributes should state their flags by name, with no change in meaning.

Right now IHtmlToolbar carries TypeLibType((short)4160). 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). Other interfaces carry 4288, or 0x10C0, which adds FNonExtensible (0x80). Some doc comments try to explain these values inline, for example "0x1040 is FDispatchable plus FDual". That only shows the number is unreadable by itself. I'll use the TypeLibType constructor that takes TypeLibTypeFlags and OR the named flags together. The attribute then states its meaning directly, and the value stays the same bit for bit. I'm not keeping the numbers with a comment, because a comment can drift away from the value it describes.

This is one edit across the namespace. Each value needs to map exactly: 64 becomes FDual, 2 becomes FCanCreate, 0x22 becomes FCanCreate plus FControl, and 0x1000 becomes FDispatchable. InterfaceType((short)1) becomes ComInterfaceType.InterfaceIsIUnknown. The comments that decoded the numbers get cut back so they don't repeat the flag names. A reflection test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and confirm they still equal the old numbers.